The TaldaRia driver classes refer to Ivi.Driver types through file-local aliases, and the alias name differs between files (IVIR in some, IviDefinitions in others). This makes the code harder to read and search. All of them should use the fully qualified Ivi.Driver names instead, with no change in behaviour.

TaldaRiaMaskTestDefinition, like its sibling repeated-capability classes, declares a using alias for Ivi.Driver and uses it only to implement IIviRepeatedCapabilityIdentification. Other files alias the same namespace as IviDefinitions instead, so a search for the interface or for the waveform types misses some occurrences. I could standardise on one alias, but that still leaves a per-file indirection. Writing Ivi.Driver.IIviRepeatedCapabilityIdentification in full is explicit and identical everywhere. It also avoids adding a plain using directive for Ivi.Driver, which might make short names ambiguous against IVINET types.

In this file the alias is used only in the class declaration, so I drop the directive and qualify the base interface. TaldaRiaReferenceWaveforms needs more care. It uses the alias for IWaveform<double>, PrecisionTimeSpan and Waveform<double> in its method signatures and bodies, and each of those has to be qualified. This is a compile-time rename only. The check that matters is a clean build with no leftover alias references. The public signatures resolve to the same types, so existing tests should pass unchanged.